The glossary extractor keeps stock words out of candidate names. It fails when text uses typographic (curly) apostrophes, which is common in typeset or pasted source text. A stock word written with ’ does not match the entry stored with a straight apostrophe, so it leaks into extracted terms or glues onto neighbouring names. Stock words should be recognised whichever apostrophe the text uses.

In the loop over matches, a word is rejected as a start, or as a continuation after another capital or after a connector, when `Stop.Contains(match.Value)` is true. That lookup is exact. A word such as one containing ’ (U+2019) therefore misses a stop entry written with a straight apostrophe, and the word is treated as a real capitalised name part. The fix belongs at the comparison, not in the `Stop` set. Adding curly variants of every entry would double the list and would go stale whenever someone adds a new entry. Normalising the whole line first would change the text of the extracted terms.

I'll add a small `IsStop` helper that replaces ’ with ' before the lookup, and use it at all three call sites so starts and continuations agree. It only swaps one char for another, so lengths don't change. The matched term keeps its original apostrophe. Stop entries are probably stored with straight apostrophes, but that needs a quick check. A test should take a sentence where a stop word appears with a curly apostrophe next to a real name, and confirm that the word is neither extracted nor merged into the name. The same case with a straight apostrophe should behave exactly as before.